The boot test in JobsBootTests assumes the session signs in as a guest and that the player starts with exactly 500 coins. Other job tests can change the login type or the coin count. The test should check that boot works whatever state the shared session is in.

Right now BootSignsInAsGuestAndShowsThePlayerOnTheMap requires LoginType.LOGIN_GUEST and a fixed 500 coins, both in SaveData and in the map's PlayerStandardCoins label. The other tests in the "Jobs" collection share one GameSession, so their state carries over. The platform tests sign out and back in, and the social tests may link the guest to Facebook, which turns the login type into LOGIN_FACEBOOK. Battles and the store can also move the coin count. So whether the boot test passes probably depends on the order the tests run in.

What boot actually guarantees is that someone is signed in, the quest data is loaded, the player has pirates, and the map's coin label matches the coins in the saved data. I'll assert IsLogin(), QuestDataManager.Instance.IsLoaded, a non-empty Pirates list, and that PlayerStandardCoins.text equals SaveData.Coins.ToString(). The label check still proves the map shows the data, without fixing a value.